When a user chooses SPSS, SAS or R on the start screen, the main module starts that package's engine and hands it to ProjectManager under the display name the start screen uses. Nothing tests that hand-off for any of the three packages. The main module's view model cannot be loaded under Mono, so its real path goes unexercised. We want test coverage that each package's engine, under the start screen's name for it, is accepted by ProjectManager as its selected data provider.

Today MainModuleViewModel creates the chosen engine (SpssDataProcessingEngine, SasDataProcessingEngine or RDataProcessingEngine) and calls Start on it. It then wraps the engine in a DataProviderModel named by the Contracts Resource.DataProvider_SPSS, DataProvider_SAS or DataProvider_R string, and assigns that to ProjectManager.SelectedDataProvider. Because that view model won't load under Mono, I can't drive the flow through it. I rebuild the same steps in the test instead: pick the engine, start it, pick the matching resource name, wrap, and assign.

DataProviderModel is probably not referenceable from the test project by name; its visibility and namespace are unclear to me. So I look it up by reflection in the assembly that holds RConversionScriptingProcess, asking GetType for "DataProviderModel" with throwOnError set. A missing or renamed type then fails the test loudly rather than returning null. I build it with Activator.CreateInstance, passing the name and the engine, and cast the result to IDataProviderEngine. That also checks a constructor with those two arguments still exists. A theory with one InlineData per package keeps each package's failure separate. Calling Start on each engine may depend on what's installed on the machine, which still needs a look.

The test should pin that ProjectManager keeps exactly the provider it was given, hence Assert.Same rather than equality. A setter that rejects, replaces or rewraps a provider, perhaps based on its name, would then show up. The file needs usings for System, the Contracts namespaces and Shared.DPEngine.